In the Visio generator code, every reference to `Util` is supposed to mean the `GaldaLor.Synergy.Reports.Util.Util` helper class. It probably binds to the `GaldaLor.Synergy.Reports.Util` namespace instead, so those calls don't compile. The references need to resolve to the helper class again so the reports project builds.

The file declares `using Util = GaldaLor.Synergy.Reports.Util.Util;` at compilation-unit level and also imports the `GaldaLor.Synergy.Reports.Util` namespace. The code sits inside `GaldaLor.Synergy.Reports.VisioGenerator`. C# name lookup walks outward through the enclosing namespaces before it reaches the file-level usings. At `GaldaLor.Synergy.Reports` it finds the member namespace `Util`, so the file-level alias is most likely shadowed and `Util.Something` is read as a namespace-qualified name. I could spell out the full type name at each call site, but that touches every use. Moving the alias inside the namespace block fixes every use at once, because aliases declared there are checked before the outer namespaces.

One thing to check: if `VisioGenerator` itself has a member named `Util`, the alias would clash with it. A build of this file is the real test, with each `Util.` call binding to the Reports helper class.